Audit fields are wrong on tasks. When an incident is created or edited, the designer's system field rules apply: the creator and created time are set once, and the last-modified user and time update on every save. A `Task#Assignment` record should follow the same rules, starting with the creator showing up among its default values. Separately, the DSM software listing for a provisioning profile should return the profile's software packages and OS sets, each with its parameters. It should skip rows of any other kind and return nothing for an unknown profile.

The record tests today only cover incidents. The `Save` helper hard-codes `"Incident#"` as the object type of the single `SaveDataItem` it sends through `SaveBatch.SaveDataExecuteAction`. The `Row` helper hard-codes the `Incident` table when it reads back `CreatedBy`, `CreatedDateTime`, `LastModBy` and `LastModDateTime`. The existing incident test uses those two helpers to check that the audit fields behave. Nothing exercises another business object, so the requirement that tasks get the same system field rules has no check.

To cover tasks, both helpers need an object type and a table name. I could copy the helpers into task-specific versions, but the only difference is that one string each. So I'm adding an optional `objectType` parameter to `Save`, defaulting to `"Incident#"`, and an optional `table` parameter to `Row`, defaulting to `"Incident"`. The existing incident test keeps calling them unchanged and keeps its meaning.

The task test follows the way a client creates a record. It asks `ObjectSave.GetDefaultValues` for a new `Task#Assignment` with id `(new1)` and asserts that `CreatedBy` is already `"Admin"` there. That shows the rule runs at default time and not only at save. It then copies the non-null defaults into the insert values, skipping `Subject` because the test sets that itself. Next it inserts, reads the row from the `Task` table, updates the subject with the matching original value, and reads the row again. The assertions: the created-by on the first read is Admin and the last-mod-by on the second read is Admin, the created time is the same across both reads, and the last-modified time is strictly later after the edit. The status asserts print the error text, so a rule failure explains itself. The strict "later" check could be sensitive to timestamp precision if the two saves land very close together. The incident test already relies on the same check, so I'm keeping it consistent.

The production side is the real work. The system field rules that incidents get from the designer must also apply to the task object. I still need to find where those rules are attached per object and see why `Task#Assignment` misses them. The defaults path and the save path probably both need to pick them up.

For the provisioning profile, the test calls `BradalinDsmSoftwareProfile.getAllDsmSoftwareAndParametersFromProfile` with a known profile id and projects each entry as its name plus the part of `BOName` after the `#`. Sorting that projection makes the order irrelevant. The expected result is two SoftwarePackage entries and one OSSet. A row in the profile whose kind is spelled "SoftwarPackage" must be dropped rather than matched loosely or guessed, so the lookup has to compare kinds exactly. The OS set's parameters must come back as `Edition=Enterprise`, which checks that the right parameters are attached to the right item. An id with no profile rows must give an empty result, not an error. This depends on fixture data for profile `…0001`, which probably has to be seeded alongside the test, including the misspelled row.

The tests should pin down these points: a task's default values include the creator, the audit fields behave the same as an incident's across an insert and an update, the profile listing filters by exact kind and carries each item's parameters, and an unknown profile yields an empty list.